The WorldReplica class keeps its constructor arguments in fields named wh, wi, wj and wk. Snapshot and delta validation branch on these names everywhere, and they say nothing about what they hold. A few locals are also misleading: unused out variables in the party reader, a troop id called houseId, a party's actor id called partyId, and "stream" for an applied sequence number. Reviewing schema-version gating and actor checks is slow and error-prone as a result. I want the fields and locals renamed so the code reads for what it is, with no change in behaviour.

WorldReplica's constructor takes actorId, options, schemaVersion and positionBatches and stores them in wh, wi, wj and wk through a tuple assignment. The rest of the class reads these cryptic names. The snapshot check compares wi.WorldId, wi.BuildHash and wi.ContentHash. It requires wj to be between 1 and 5 and matches it against the packet's schemaVersion. Field lists and optional sections are chosen by wj. The delta path gates position batches on wj==5&&wk, and the interest, private and encounter checks compare ids against wh. Each of these expressions asks the reader to decode the single letters, and that is where a mistake would get through review.

I'll rename the fields to match the constructor parameters: actorId, options, schemaVersion, positionBatches. Because the parameters then shadow the fields inside the expression-bodied constructor, the left side of the tuple assignment has to use this.actorId and so on. The right side stays the bare parameters. Outside the constructor there is no shadowing, so the bare field names resolve correctly. I considered other names, such as expectedSchema, but matching the constructor signature is the clearest choice and keeps a single vocabulary.

While going through the class, I'll also fix a few locals. In the party reader, the TryGetProperty out variables party, heroName, hull and model are never used, because the value is re-read through Wire.Str. They become discards. In the batch loop, "stream" holds appliedSeq and becomes entryAppliedSeq, next to entryTick. In the position batch, the local partyId actually holds the party's actor id, the key into parties. Renaming it to partyActorId avoids confusing it with WorldParty's partyId field. In the houseTroop branch, houseId is the troop id, so it becomes troopId. That branch ends with continue in its own block, and a sibling block further down in the same case section already declares troopId. C# forbids a local that conflicts with a name in an enclosing scope, but sibling blocks are fine. I need to confirm the later troopId really lives inside its own if-block and not at case-section level. The existing quantity local in both blocks already follows this pattern, which suggests it works, but I'll let the compiler confirm.

A new actorId field raises its own conflict risk: any method with a parameter or local named actorId would shadow it silently. The Party reader uses Wire.Str(row,"actorId") as a string key, not as a local, so that is fine. ReadEncounter compares against the bare name, and I should check that it has no local of that name. The same goes for any lambda or method that takes an options parameter.

Nothing outside the class should change. The fields are private, and the public constructor signature and properties stay the same. All comparisons, bounds and control flow must stay exactly as they are: 1 to 5 for the schema range, the >=2, >=3, >=4 and ==5 gates, and the MaxSnapshotBytes and MaxSnapshotEntities limits.

Since this is a pure rename, the existing tests should pass unchanged. If coverage is thin, I'd pin the behaviour before renaming. That means snapshots accepted and rejected for each schema version 1 through 5, a mismatched actorId in the body being rejected, and position batches rejected unless schemaVersion is 5 with positionBatches enabled. It also means a houseTroop update setting the right troop stack, and an encounter that involves neither side of the local actor failing.